Enemy setup code reads its stats from Main.EnemyParms through bare numeric indices. The Succubus Blood spawn uses 16, and other enemies use 3, 4, 5, 9, 10 and 23. Nothing in the code links these numbers to a particular enemy. A wrong number still compiles and quietly gives an enemy another enemy's HP, speed, attack or defense. If the parameter table is ever reordered, every hardcoded index goes stale at the same moment. Each enemy's stat lookup should name the enemy it belongs to, so it is readable and stays correct when the table changes. Gameplay values must not change.

In the Succubus Blood spawn path, the code sets Prm_MaxHP, Prm_WalkSpeed, Prm_BaseAtk and Prm_BaseDef from Main.EnemyParms[16]. Each stat is indexed by Main.GAME_Difficulty. HP and attack are also scaled by the multiplayer factor at GameManager.PL_Count - 1. Walk speed is doubled when both Main.GAME_isSURVIVEMODE and Main.GAME_isACCEL are set. The literal 16 appears seven times in this block, and nothing near it says that 16 means Succubus Blood. The same pattern with different literals repeats in the goblin, goblin guard, goblin chief, ghost, lych and centipede setup code.

The fix is to index through the Main.EnemyAlgoKind enum, which probably already lists these enemy algorithms. For this file that means casting Main.EnemyAlgoKind.SUCCUBUS_BLOOD to int. I prefer the enum over a local const like `const int SUCCUBUS = 16`, because a per-file const would just duplicate the mapping in another place. I also considered caching the EnemyParms entry in a local variable. That would shorten the expressions, but the other enemy files are being converted in the same inline way, and keeping one consistent style across them makes them easier to review. I am not touching the arithmetic. The existing casts stay exactly as they are, including the odd parenthesisation in the BaseAtk line, because changing them could shift rounding.

The key requirement is that behaviour does not change. The enum value for SUCCUBUS_BLOOD has to be 16. Likewise GOBLIN2 has to be 3, GOBLIN2_CHIEF 4, GOBLIN2_GUARD 5, GHOST 9, LYCH 10 and CENTIPEDE 23. If any of them differ, that enemy silently gets the wrong stats. I still need to check the enum declaration to confirm these values. I also need to check whether Main.EnemyParms is filled in the same order as the enum, or is only assumed to be. Other files with the same bare indices need converting too, and a search for `EnemyParms[` followed by a digit should find any that remain.

A test should spawn each converted enemy at every difficulty and for each player count. It should then assert that MaxHP, HP, WalkSpeed, BaseAtk and BaseDef match the values produced before the change. The test also needs a case with survival mode and accel both on, to cover the doubled walk speed.